The routine that merges consecutive leave rows into runs keeps the last day of the current run in a variable called `abcdate`. The name says nothing, and a reader has to work out from the loop that it is the run's end date, which is then written to the output row. Sibling export routines have the same problem with names like `tanant`, `xxx` and `dtSs`. The variable should have a name that states its role, so the run-merging logic can be read and reviewed without decoding it. Behaviour must stay exactly the same.

The loop walks `resV` from row 1 on. It extends the current run when the row's date is exactly one day after the tracked date, the old/current leave flag matches (`oldVaca == oldVaca2`) and the employee is the same (`idEmployees == idEmpl2`). Each extension increments `days` and moves the tracked date forward. Any other row closes the run: a row goes into `fixedVacations` with `startDate` and the tracked date, and then the state resets from the current row. After the loop, the last open run is written. The tracked date is therefore always the run's end date. It is passed in the end-date position of `Rows.Add`, and the comment above the declaration already calls it the last day of the run.

I'll rename `abcdate` to `endDate`, which matches `startDate` next to it. I'm choosing a rename only, not reshaping the loop or putting the close-and-write step in a helper. The other export files get the same treatment (`quantity`/`remaining`, `dtParameters`, `holidayHours`), and keeping every change a pure rename makes the whole set easy to check. I need to confirm that `endDate` doesn't collide with another local or parameter in this method. C# would reject the shadowing, so a compile settles it. Every use must change together: the declaration, the comparison, the assignment when a run is extended, the reset, and both `Rows.Add` calls.

Nothing observable should change. A regression test should pin down the merge. Consecutive days for one employee should give one row with the right start and end dates and a `days` count. A gap, a flip of the `old` flag or a new employee should each start a new row. A single input row should give one row with `days` 0.